The XML doc comment on the test NombreMaximalDeSections_AtteintPuisSectionDeTropRefusee has overly long lines that break awkwardly. They should be rewrapped so each line stays within a sensible width and reads cleanly. The French wording and the listed section limits must stay exactly as they are.

The summary on NombreMaximalDeSections_AtteintPuisSectionDeTropRefusee lists the maximum section counts: SAC MCO 200, SAC SSR 40, plateaux PSY 50, activités spécifiques SSR 100, plateaux SSR 80 hors balnéothérapie and 10 de balnéothérapie, with codes from root 9327176. Its first two lines run noticeably longer than the rest of the comment, and the breaks fall at odd places, such as between "10 de" and "balnéothérapie". That makes the list harder to scan and probably exceeds the line length the project uses.

I only rewrap the text. Each figure stays next to its label: "SAC SSR 40" and "plateaux SSR 80 hors" start or share a line, and "officielle)." ends on its own short line. I don't change any words or numbers, because the comment mirrors the assertions in the test, and any change in meaning would make it disagree with them. Nothing compiles differently, so no test needs adjusting. The existing test stays the check that the behaviour is unchanged.